The writers that turn our internal messaging items into Exchange or Graph objects decide importance and sensitivity by switching on bare integers like 0, 1, 2 and 3. Nothing says which number means Low, Normal, High, Personal, Private or Confidential. The order also differs from block to block, so a reader has to work out the meaning each time and can easily mix it up. I want every such mapping to refer to the named importance and sensitivity levels of TORTEZA.SysMessagingItems. The mapping should read plainly, and behaviour should stay exactly as it is today.

Today, in this file, the appointment writer switches on p_sysAppointmentItem.Importance with case 2 giving High, 1 Normal and 0 Low. The appointment sensitivity switch maps 0 to Normal, 1 to Personal, 2 to Private and 3 to Confidential. The Graph message path switches on SourceEmailItem.Importance, and its comment says only 0, 1 and 2 are mapped. The numbers are correct only if you already know the convention. Mail, tasks, Graph events and contacts repeat the same pattern, each with its own case order, so I want all of them made readable together.

TORTEZA.SysMessagingItems already has Importance and Sensitivity enumerations. I will use (int)TORTEZA.SysMessagingItems.Importance.High and the other members as case labels. The source properties are ints, so casting the enum member keeps the switch on int and leaves the property types alone. Changing those properties to the enum type would be cleaner, but it would ripple into other code that I would have to check first. Because the casts are compile-time constants, the labels stay legal, and the compiler would reject two labels that resolve to the same value.

The main risk is that the enum values do not match the literals they replace. I need to confirm Low=0, Normal=1 and High=2 for Importance, and Normal=0, Personal=1, Private=2 and Confidential=3 for Sensitivity. If any differ, behaviour changes silently. The default branches and unmatched values should behave as before, and the existing comments such as "Only 0, 1 and 2 are mapped" stay accurate under that assumption. A test should feed each integer through the appointment and message writers and check the resulting EWS or Graph value. It should also check that an out-of-range value still reaches the default branch or leaves Importance unset, as it does now.